The local database methods acquire the shared local1dbLocker monitor and release it only on the normal path. If a query throws, for example on a constraint violation, a locked database file or a closed connection, the monitor stays held and any open transaction is neither committed nor rolled back. Every later database call from other threads then blocks forever, and the application appears to hang. Each of these methods should release the lock when it fails, batch inserts should discard their partial work, and the original exception should still reach the caller.

Each of these methods calls System.Threading.Monitor.Enter on MainForm.local1dbLocker, does its SQLite work, and calls Monitor.Exit at the end. The first method checks Folders with ReadCountOfRows and then takes one of several branches, each ending in its own Exit before returning a DbQueryResult. The two batch-insert methods open a SQLiteTransaction, loop over commands, commit, and dispose the transaction before releasing the lock. The folder-delete method runs one multi-statement command under the lock and releases it before touching files. CleanAllImagesFromDB clears every table in a single command.

None of these has a path for exceptions. If ExecuteNonQuery or one of the helpers throws, the Exit is never reached. This thread still owns the monitor, so it can re-enter, but every other thread waiting on local1dbLocker blocks for good. In the transactional methods the transaction is also left open on connection_Local, which probably breaks later BeginTransaction calls on that connection as well.

The obvious fix would be try/finally with a single Exit in the finally block. That fits poorly here. The first method already calls Exit inside several return branches, and the folder-delete method deliberately releases the lock partway through, before its file work. A finally would either release twice or force me to restructure each method. The comment in the first method also points out that each Exit must match only this method's own Enter, because the helpers re-enter the same monitor. So I am keeping the existing normal-path releases and adding try/catch with a bare catch that exits the monitor and rethrows. On the happy path nothing changes, and the error path gets exactly one Exit. I could use a lock statement, but that would change the structure of every method, including the early-release one, which is more than I want to touch.

For the two batch inserts, the catch first calls Rollback on the transaction, then Dispose, then Exit, then rethrows. BeginTransaction stays outside the try, so if it throws there is no transaction to roll back. I have to be careful there, though: the Enter happens before BeginTransaction, so a failure to begin still leaves the lock held. That is worth checking, and possibly moving BeginTransaction inside. If Commit itself throws, Rollback may also throw and hide the original exception, and then Exit would not run. That edge case is worth noting, and it may call for a nested guard. In the first method, the helpers take and release the monitor themselves, so when one of them throws, its own count should already be balanced once it gets the same treatment. The outer catch then releases only this method's own count.

Other methods that take local1dbLocker probably have the same flaw and need the same look. In particular, anything that enters and exits through ReadCountOfRows or SelectAllCARCIFromIdFoldersToArrayList must be checked, because an unbalanced helper would still leave the monitor held even with this outer catch.

A test should force a failure inside each method, for example by closing connection_Local or inserting a duplicate key, assert that the exception comes out with its original type, and then check from a second thread that Monitor.TryEnter on local1dbLocker succeeds. For the batch inserts, it should also confirm that no partial rows remain and that a new transaction can be started on the same connection afterwards.